The test suite still covers emailing receipts to owners: a scenario test sends receipts, checks the "SemEmail", "Enviado" and "Falhou" states, and toggles sending on issue. The shared test base also replaces the registered mail sender with an in-memory fake. Email delivery of receipts should no longer be part of what these tests exercise, so that coverage and the fake's wiring should go. The NIF validation cases should also stop including the eight-digit input. The remaining tests must keep passing.

Right now the infrastructure test class ends with O_recibo_segue_por_email_para_o_condomino_e_cada_tentativa_fica_registada. It creates receipts for fractions A and B and resolves IEnvioDeRecibos from a scope. It checks that Bruno's receipt gives "SemEmail" with nothing sent, and that Ana's goes to ana@example.org with a PDF attachment. It then sets Falha on the fake to force a "Falhou" attempt, reads UltimoEnvio back through IRecibos, and finally calls DefinirEnvioAoEmitirAsync(true). All of this depends on BaseDeTeste exposing a Carteiro property, a CarteiroDeTeste that records MensagemDeEmail instances or throws, and registering it as a singleton ICarteiro after AddInfrastructure. That registration overrides whatever sender the infrastructure registers.

Since email delivery should leave this suite, I'm removing the test and the fake together rather than keeping the fake around unused. A dangling singleton override with nothing reading it would only confuse later readers. It could also quietly mask the real ICarteiro registration if one remains. Once these go, nothing in the suite should reference Carteiro, CarteiroDeTeste, MensagemDeEmail, IEnvioDeRecibos or ICarteiro. I still need to check that no other test touches BaseDeTeste.Carteiro. I also need to check whether the scope now resolves anything that needs an ICarteiro. If AddInfrastructure still wires a sender that needs configuration, building the provider or resolving services could behave differently. The using directives in both files probably need trimming too.

Separately, the NIF theory drops the "12345678" case. The remaining cases keep the valid nine-digit inputs and the bad check digit and hyphenated inputs. The surviving tests, the lot-of-notices assertions on fractions A and B and the NIF theory, should still pass unchanged as the check that nothing else depended on the removed pieces.